The business-layer code still lives under the old SELTAVAN root namespace, while the product and its other assemblies now use GENOMA. Every BLL source file, including the recipient-manifest event wrapper, should sit in and reference the GENOMA namespaces so the solution builds consistently under one name.

This file is the business wrapper over DALMDe for recipient-manifest events. It declares itself in SELTAVAN.BLL and imports SELTAVAN.DAL, SELTAVAN.Modelos, SELTAVAN.Modelos.GenoGlobal and SELTAVAN.Modelos.Util. Once the DAL and model namespaces become GENOMA, those imports no longer resolve. If the class stays in SELTAVAN.BLL, callers that expect GENOMA.BLL will not find it either. The fix here is a plain prefix swap on the namespace declaration and on each of those imports. The Auxiliar and System imports stay as they are, and the class body stays as it is.

I am changing the namespace itself rather than adding aliases or keeping a SELTAVAN shim. The rest of the BLL moves the same way, for example BLLTitulos, BLLNFe and BLLAtendimentos. Those files also have fully qualified references such as SELTAVAN.Modelos.Util.EmitentePadrao and SELTAVAN.BLL.Properties.Resources, and they need the same swap. The Resources case probably also depends on the project's root namespace setting, which still needs a look. The check that matters is a clean build of the whole solution with no SELTAVAN references left.